The dialog event handler for the alarm list display and the part label no longer builds. It refers to magnification and reference-screen enum members by names that do not match what the shared enum types now declare. This covers the one-times height magnification, the "no magnification" value, and the popup reference screen. Related serialization code and dialog handlers hit the same kind of mismatch. I want the handler to build again against the current enum definitions. Behaviour must not change: the popup screen limit, the combo-box mapping, the half-height treatment of no magnification and the 16-dot line height all stay as they are.

The handler leans on three enum members whose names no longer line up with the declarations. The alarm list display's manual-height branch sets LINE_HEIGHT_SET_WITH_NO_OF_LINES. It also sets HeightMagnification to eMagnification.X_1 and numHightDots to 16. The part label size code compares HeightMagnification with eMagnification.NONE and uses a factor of 0.5 when they match, so a bitmap line is 8 dots high. The reference-screen code also tests RefScreenType against eRefScreenType.POPUP_SCREEN in several places. Those places set the block number maximum to 3015 for popups and 3000 for base screens. They also switch on the type to pick combo-box index 2, map index 2 back to the type, and choose which screens receive titles typed in the grid.

The cause is a naming mismatch, not a logic error. The enum types spell these members differently: X1, None and E_REF_POPUPSCREEN. Other files are being moved to the same shared spellings, for example eModel.NONE, eDisplayType.Hexadecimal and eKPDDisplayMode.NODISPLAY. So this file should follow the same convention and not keep its own. I still need to confirm in the enum declarations that each of the three names exists and means what the old name meant.

I could instead add the old spellings back as extra enum members. I prefer to rename the references. Several enum types in the shared file gain members without explicit values, and C# gives those values that continue from the previous member. An alias added that way would carry a different number from the real member. Comparisons like the popup check or the None check would then quietly fail, with no compiler error. Pointing the code at the declared members avoids that risk.

The edge cases are about values, not names. In the switch on RefScreenType, the BASE_SCREEN and E_REF_POPUPSCREEN case labels must have distinct constant values. If they collide, the build fails. If the values are wrong, the combo box shows the wrong item. The mapping must still round-trip: index 1 gives base, index 2 gives popup, and back again. For magnification, the half-height factor matters, and serialization code probably casts magnification values into bytes elsewhere. So the numeric value behind None and X1 should be checked against what the file format expects, not only the name.

Beyond this file, every other reference to the old spellings needs the same treatment. That includes the serialization code for numeric input and magnification bytes, and the view browser handler's eModel argument. A project-wide search for X_1, POPUP_SCREEN and the NONE member of eMagnification should show whether anything is left over. Conditions that compare both height and width to the "none" value also need both sides updated together.

A test should pin down a few things. Selecting the popup reference screen should set the block number maximum to 3015, and base should still give 3000. Combo-box index 2 should map to the popup type and back to index 2. A part label with no height magnification should still use the 0.5 factor. Choosing height by number of lines should set the one-times magnification with 16 dots. A serialization round-trip of a part with no magnification on one axis should produce the same magnify bytes as before.